The grid's interface text (navigation words such as Next, Previous, Record, Page, the Edit/Save/Close/Add/Delete/Copy button captions, and the added/saved/deleted/required-field messages) comes only from the built-in Language setting. A site that needs another language, or just wants different wording, cannot change it without changing the control. I want the grid to read these strings from per-culture resource files named ElrenexDataGrid.<culture>.resx in a configurable folder, falling back from a specific culture such as es-ES to its neutral one such as es. Pages should also be able to override individual strings in code. Any string not supplied should keep its Language value.

Today the grid keeps its interface text in three string arrays: mvarLangStrings for the navigation bar, mvarLangBtnStrings for the buttons and mvarLangUpdStrings for the update messages. They are probably filled according to mvarLanguage. Nothing else can change an entry, so the Language setting is the only way to localise the grid. I want a layer that runs after those arrays are filled and overwrites entries by name. The Language strings then stay as the defaults.

The arrays are addressed by position, so I need a fixed mapping from a name to an index. I'll add three shared key arrays in the same order as the language arrays: Next, NextPlural, Previous and so on for the navigation strings, EditButton through CopyButton for the buttons, and RecordAdded, RecordSaved, RecordDeleted and RequiredFieldMissing for the messages. A small helper, SetUIStrings, walks a key array up to UBound and replaces an element only when the merged dictionary has that key. Because it changes the existing array's elements in place, the rest of the rendering code doesn't need to know about this. If a language array were shorter than its key array, the index error would be caught and logged. I still need to check that every array has at least as many entries as its keys.

I could read the resx files with ResXResourceReader or use ASP.NET global resources. The first pulls System.Windows.Forms into a web control, and the second makes the site compile its resources. A resx file is plain XML: each data element has a name attribute and a value child. So I'll load it with XmlDocument and read the data nodes myself, which keeps the control light and lets a site drop files into a folder. The folder is a virtual path, "~/resources/" by default, resolved through mSC.Server.MapPath. The culture comes from the new UICulture property, or from the thread's CurrentUICulture when that property is blank. If ElrenexDataGrid.es-ES.resx is missing and the name has a hyphen, I try the part before the hyphen. An empty culture name (the invariant culture) or a blank folder skips the file step entirely. Any exception is appended to mstrError with " in ApplyUIStrings", as other routines do, so a bad file never breaks rendering.

The resx values go into a StringDictionary first, and then UICustomStrings is copied on top, so values set in code win over the file. StringDictionary matches keys without regard to case, which suits hand-written resx names. UICustomStrings is read-only, not browsable and hidden from designer serialization. Pages fill it in code and the designer does not persist it.

The fields themselves, mstrUICulture, mstrUIResxUrl and mUICustomStrings, are declared with the other language variables. I still need to find the right place to call ApplyUIStrings: after the language arrays are built for the current Language, and before anything renders text from them. If the Language setter rebuilds the arrays, the call has to run again after that too.

Tests should check several cases. A specific-culture file replaces the named strings. A missing specific file falls back to the neutral one. A custom string beats the file value. Keys missing from both keep the Language text. Having no file, or a blank folder, changes nothing. A blank UICulture follows the thread's UI culture. A malformed file leaves the defaults in place and records the error.